In the HTTP communication code, a few local variables have names that say nothing about what they hold. There is the read buffer `one`, the accumulated text `text2`, and the socket exception `sex` in the timeout check. The `sex` name is also unprofessional. These locals should get clear, descriptive names so the read loop and the timeout helper are easier to read and review. Behaviour must stay exactly the same.

The receive loop reads from mStream into a 4096-byte array called `one` and appends each chunk to a MemoryStream. After each read it decodes everything received so far into `text2` and checks CountOf against terminatorCount. IsTimeout casts the exception, or its inner exception, to SocketException and stores the result in `sex` before comparing SocketErrorCode with SocketError.TimedOut. None of these names describes its role. `one` even suggests a single byte. `text2` implies a first text that this loop does not have. `sex` is an inappropriate abbreviation. I am renaming them to `buffer`, `receivedText` and `socketException`. I am not restructuring the loop or the decoding, because the goal is readability and nothing else.

This is purely local renaming inside two methods. No signatures, fields or call sites change, so nothing else in the project needs to be touched. I need to make sure every use is renamed consistently: the Read arguments, both buffer.Length and data.Write, the CountOf call, the assignment to `received`, and both references in IsTimeout's return expression. Existing tests for terminator counting, early connection end (Read returning zero or less) and timeout detection should pass unchanged. No new test is needed beyond confirming that the build compiles and that behaviour is the same.